Dice selections made only of 1s and 5s are wrongly rejected when one face appears four times and the other more than once. For example, four 1s with two 5s, or four 5s with two 1s, count as invalid. Both the normal and betting games should accept these selections.

The 1/5 combination check in `DiceManager` and `BetDiceManager` only accepts two patterns. One is `miValue1 > 4 && miValue5 == 1`. The other is `miValue1 == 1 && miValue5 > 4`. So it accepts five of one face plus exactly one of the other. Four 1s with two 5s fails these clauses. In the bet manager it also fails the later `miValue2..6 > 3` clause, because it has no other face. I'll widen the rule to four or more of one face with at least one of the other: `miValue1 > 3 && miValue5 > 0`, or the mirror case. This is a superset of the old pair. I'll edit the matching clause in both managers and leave the rest of each condition alone, so the two games stay consistent.

For tests, `Valid(1, 1, 1, 1, 5, 5)` should become true. I also want a betting run that scores faces 1, 5, 1, 5, 5, 5 (four 5s and two 1s) and then calls `ShakerSelected`. It should pin `_TurnNo` at 1. That is probably the state a valid selection leads to, which is worth checking against the existing turn logic.